When the coin-collecting mini game starts again, state from the previous round carries over, and the third performer keeps its Animator running after the reset. Each start should begin from a clean state, with all three performers fully disabled until one is chosen.

The reset block that deactivates the performers sets charcterList[2] inactive. It then disables the Animator on index 0, then index 1, then index 0 a second time. The last line was clearly meant for index 2, so the third character's Animator is never turned off. That slot is probably the one used for neither the Male nor the Female branch, and it may keep animating when it is next shown. I am changing that repeated index to 2 rather than reworking the block into a loop, to keep the change small.

MiniGameStart currently calls only ResetPerformer before choosing a character by gender. Leftover round state, such as progress or collected coins, is never cleared. I am adding a call to restMiniGame right after ResetPerformer, so the round resets before the new performer is activated. I still need to check that restMiniGame has no side effects that fight with what ResetPerformer does.

A test should pin down two things. After MiniGameStart, all three Animators except the chosen performer's should be disabled. A second start should show the same reset values as the first.